Strings returned by the AudioDjStudio wrapper methods that read text from the shared native buffer sometimes come back with garbage after the real value. This includes device names, durations, formatted times, info strings and statistics. The string is built from the whole char buffer, so when a short result follows an earlier, longer one, the leftover tail of the old text is appended. Every such method should return exactly the text the engine wrote, with no stale or NUL-padded remainder.

Each success branch here sets m_errorLast to ERR_NOERROR and returns new string(szBuffer).Trim(). That turns the entire buffer into a managed string. The engine writes a NUL-terminated C string into szBuffer and never reports a length, and Trim in .NET does not treat '\0' as whitespace. So the result keeps the embedded NUL. It also keeps whatever text a previous, longer call left after that NUL, because the shared buffer is never cleared. The variants that read only 100 chars, via new string(szBuffer, 0, 100), have the same issue within that prefix.

The cleanest fix that keeps each call site's shape is to cut the string at the first NUL before trimming, using Split('\0')[0]. Clearing the buffer before every native call would also work. But it costs a full wipe of a large buffer per call, and it is easy to miss at one site. Cutting at the terminator matches the C contract directly. If no NUL is present, Split returns the whole string, so behaviour there is unchanged. If the buffer starts with NUL, the result is empty.

The same pattern is repeated across several wrapper classes, and each site needs the identical treatment. Some comments describe the old whole-buffer behaviour and need rewording. A test should call a method that returns long text, then one that returns short text, and check that the second result has no NUL and no leftover characters.